When a UI test opens a modal window that no registered handler answers, the test run hangs indefinitely and never reports why. Such a window should instead make the test fail after a reasonable wait, with an error naming the window's type and caption. The window should then close so the test run can continue and the failure can be seen.

In this helper module, AlAbrir queues a window type with an action. A timer tick looks through the open forms for one whose type is pending, records the form in Atendidas, disposes itself so a new timer can answer windows opened by that action, and then runs its action. Any failure goes into Fallo. If a modal dialog appears that no pending entry matches, the tick does nothing and the modal loop blocks the test thread forever. I'll keep a timestamp, Ultima, that is reset whenever an answer is queued or handled. When the tick finds no match, I'll look for the topmost visible, enabled modal form. If more than 15 seconds have passed since the last activity, I'll record a TimeoutException naming the form's type and Text, keep any earlier Fallo so the first cause wins, reset the timestamp, and close the form to unblock the test.

Measuring from the last activity, not from the first call, keeps long chains of legitimate dialogs from tripping the timeout. Requiring Enabled skips a modal that is disabled because a child modal sits on top of it, so the innermost one is closed. Closing one window per window of time lets nested modals unwind one after another. A test should open an unexpected MessageBox-like form, confirm the run finishes rather than hanging, and confirm the reported exception names the form. I also want to check that the existing end-of-test code probably rethrows Fallo.